On SQLite, queries that filter on an in-memory list, written as lista.Any(item => x.Campo == item), fail. EF6 turns the list into a union of single-row selects nested inside the query, and SQLite cannot run that nesting. The same code works against SQL Server, so specifications written that way break on SQLite, including in tests. These filters should run on SQLite and give the same results as on SQL Server, without callers having to rewrite their predicates.

The query rewriter already visits method calls and swaps SQL Server-only calls for ones the SQLite side can run, for example PatIndexDoSqlServer becoming PatIndexDoBanco. Enumerable.Any over a constant or captured list goes to EF as it is. EF expands the list into a UNION ALL of one-row selects and nests it, and SQLite cannot handle that. EF does translate Enumerable.Contains over a memory list into an IN clause. So the fix is to rewrite the Any call as Contains when the two mean the same thing, here in the rewriter that already normalises expressions, instead of changing every specification.

The rewrite is only valid under tight conditions. The predicate has to be a single Equal comparison. One side must be the lambda's own parameter, and the other side must not use that parameter. I also want the list itself to use no lambda parameter at all, so that it is truly in memory and not a navigation collection of the entity. Any(x.Filhos, ...) has to stay as it is, because that becomes an EXISTS, which works fine. Checking for parameters needs a small ExpressionVisitor that flags any ParameterExpression, or only one specific parameter. The comparison can be written either way round, item == x.Campo or x.Campo == item. I visit the lambda argument first so that rewrites inside it also apply. If anything does not match, the code falls back to base.VisitMethodCall.

There is one subtle point: Contains uses the element type of the item parameter. A comparison that needs type conversions might not match that type, so lifted or converted operands deserve a look. Tests should cover several things on SQLite: a list filter with the item on the left and on the right returns the right rows; a predicate that is not an equality stays an Any; and an Any over a navigation collection stays untouched.